Triggers and battle effects that depend on a countdown flag never pass. The "NeedsFlag" trigger fails even while the "Secret" flag is counting down, and the drain effect's condition fails the same way. Trigger actions also cannot read the battle entity that the effect code puts in the context as its target, so tests reach into FunctionModel's private map to fake it. The wanted outcome: these conditions pass while the flag is set and fail once it expires, and actions see the context's target.

FunctionModel looks up a CustomFunction by its FuncType name among the private methods it registers. There is no method for the countdown-flag check. As a result, "NeedsFlag" can only ever fail, and the existing test only covers that failure, by running ExecuteIgnoreEvent and checking the recorded text. The same gap exists for "TargetBattleEntity". The battle action test works around it by using reflection to pull mFunctionMap out and insert a lambda, then removing it afterwards. That workaround hides a real missing getter.

I'll add two private methods next to the other getters in the dispatch partial, and update its summary so it says conditions and getters are registered there too. CheckCountdownFlag returns TriggerModel.Instance.HasCountdownFlag for the name in arg 0. TargetBattleEntity reads ContextArgType.TargetBattleEntity from the context, which is how the effect code passes its target. I prefer reading from the context over keeping a patched map, because actions then get the real target from whatever context they run in.

The tests need to follow. The separate countdown-expiry test folds into the NeedsFlag test. That test now fails with its text "[PLAYER]还没有这个标记", passes after SetCountdownFlag("Secret", 2), and fails again after TestGame.Wait(2f). The drain effect should pass once the flag is set. TriggerActionTests gains RunIn(context, …), so it can set the target on one context. A run through a fresh context, which has no target, should leave the action's targets empty.